The enrolment edit screen (enrscr1) keeps its own copies of logic that already exists elsewhere. One copy fills the dues grid and its two status labels in the same way the fee-lines screen fills its grid. The other copy docks feecalc5 into Eform1's right-hand panel, which the fee-lines Collect button also does by hand. When one copy changes, the others drift. The screens should share a single way of listing fee lines and a single way of opening feecalc5 in a given mode, with no visible change in behaviour.

Today enrscr1 builds dgdues itself. It adds one column per DataTable column from sp_getenodues, adds each row, and sums Val of column 5. It then writes "Total rows" and "Total amount (WO tax)" into lstat1 and lstat2. fcalc1LinkPay does the same thing almost line for line for dgschol with the rows from sp_OL_get_FeeLines. enrscr1 also has a private ShowFeecalc5 that sets current_screen, calls clearpanel12, and docks a new borderless, TopLevel-false feecalc5 to fill Eform1.SplitContainer1.Panel2. fcalc1LinkPay's btnCollect_Click repeats the same sequence inline with "Createfeecalc5".

I'll lift the grid fill into a Friend Shared helper on fcalc1LinkPay that takes the table, the grid and the two labels. Both callers keep their own grids. The docking goes into a Shared method on feecalc5 itself, because the form knows best how it is hosted. I could have made enrscr1's private ShowFeecalc5 shared instead, but it belongs to feecalc5 more than to either caller. The fee-lines caller still sets AllowUserToAddRows to False before the shared fill, and enrscr1 still doesn't. The two "Total rows" counts can therefore differ as they do now, and I'm leaving that alone. The comment at the top of the btnCollect file should drop its mention of the docking, since that now lives in feecalc5.

A test should confirm three things. First, the dues grid still shows the procedure's columns, with the row count and column-5 sum in lstat1 and lstat2. Second, Edit, Collect Dues and Collect each open feecalc5 docked in Panel2 with current_screen set to "Editfeecalc5", "CollectDues" or "Createfeecalc5". Third, dg is still set by Instalments before the form opens.